On Mono, clicking OK in the price-name dialog or the add/edit line dialog with invalid input shows the error message but still closes the dialog, so the user's entries are lost. This happens with a price name that is too long, or with the name left empty. The dialog should stay open after the message so the user can correct the field and press OK again. The corrected values must then be saved. The window close box must still count as cancel.

Today cmdOK in both dlgEditCri and dlgPriceName carries DialogResult OK. When validation fails, the handler shows a MsgBox and then resets DialogResult to None to keep the form open. That works on .NET. On Mono, assigning a DialogResult starts the close immediately, so the later reset comes too late and the dialog closes on bad input.

My fix is to stop giving cmdOK a DialogResult at all. That is probably a designer property, and it still needs a look. The form would then set OK itself only on the success path. That way nothing is assigned before validation runs. The reset to None on failure stays as a harmless no-op, and I'll reword its comment to explain why cmdOK carries no result. This creates a knock-on problem in FormClosing. Both handlers set mbCancel = True whenever CloseReason is UserClosing, and a programmatic close after setting DialogResult OK can probably arrive with that reason too. So I'll add a condition: only treat it as cancel when DialogResult is still None. The close box leaves DialogResult at None, so it keeps counting as cancel, as the existing comment intends.

The tests should check several things. A single error message appears with the exact text, "単価6の名称が長すぎます。" or "名称を入力してください。". The same dialog is still usable afterwards. A corrected second OK persists the data. For dlgPriceName that means gsPriceName(3) and (5) hold the typed names. For dlgEditCri it means a Cri row named 割栗石 exists with Price1 of 4800, which also proves that mbCancel was not set.